The CheckSpecialMove override in the timed AI game mode names its parameter ballIndex, but the value passed in is a score. That misleads anyone reading it. The countdown display code also carries a noisy cast. Tidy both without changing game behaviour.

Right now CheckSpecialMove(int ballIndex) in AITimeModelGamePaly compares GameManager.Instance.curScore against boardSpecialMoveScore. The parameter name suggests a ball index, yet the argument is a score. I'm renaming it to score here and in the matching override in AIHundredBallGamePlay. The abstract declaration on AIGamePlay probably needs the same name so the overrides read consistently. I still need to check that base and its callers. A rename is enough, since C# overrides don't have to match parameter names unless a caller uses named arguments, and that is worth a quick search.

In the countdown text, millisecond wraps the fractional part of remainTime in an extra (float) cast before multiplying by 100. remainTime is probably already a float, so the cast adds nothing, and truncating to int gives the same hundredths either way. The comment's example, 12.345 shown as 1 2 3 4, should still hold. A test should pin that digit split and confirm CheckSpecialMove still fires only once curScore reaches boardSpecialMoveScore.